The unit-conversion helper holds a field named InchesCentimeterFactor. It is computed as centimetres per one foot-fractional-inches unit, so the name suggests an inches factor that does not exist. The distance-conversion methods also take terse parameters, `v` and `val`, that tell a reader nothing. This is a readability cleanup. Give the factor a name that matches what it holds, and give the parameters descriptive names. Behaviour must not change. Keep the variants of this class that build against different API generations consistent with each other.

In the static constructor, UnitConvert fills CentimeterFactor from ConvertFromInternalUnits with centimetres. It fills InchesCentimeterFactor from UnitUtils.Convert(1.0, DUT_FEET_FRACTIONAL_INCHES, DUT_CENTIMETERS). The source unit is feet with fractional inches, so the value is centimetres per foot. The name says inches, which would lead someone to expect roughly a twelfth of the real value. I'm renaming it to FeetCentimeterFactor. A Chinese comment in the sibling file already calls it the feet-to-centimetre dimension multiple. The value itself is untouched. I'm not creating a new constant, and I'm not dropping the field in favour of CentimeterFactor, even though both probably hold the same number. Merging them is a separate decision.

The two distance methods are ConvertFromDistanceToCentimeters and ConvertFromDistanceToCentimetersOfDirectValue. Their parameters are `v` and `val`, which are easy to confuse. The second method in particular mixes the property's unit with a separate value. I'm renaming them to distanceProperty and value. Parameter names in C# are visible to callers who use named arguments. Any call site written as `v:` or `val:` would break, so I need to search for named-argument uses. Positional callers are unaffected.

The other copy of this class uses UnitTypeId and GetUnitTypeId, and it needs the identical renames so the two don't drift apart. I'll also grep for any remaining references to InchesCentimeterFactor. The field is private, so they should only be inside the class. No new test is needed for a pure rename. An existing check that a distance property converts to the expected centimetre value should still pass unchanged.